When deleting patients fails, the failure warning appears, but the method then carries on as if the deletion had worked. Separately, loading or filtering patients can crash just from writing a timing debug message when no filtered patient list exists yet. Both should fail quietly and correctly.

The delete handler catches the exception, logs "Failure while deleting patients.", and shows the warning dialog. It then drops out of the catch, runs finally, and falls through to whatever follows the try block. That code is probably success-path work such as refreshing or post-delete handling, and it should not run after a failure. Returning from inside the catch is the smallest fix. The finally block still runs on return, so its cleanup is unaffected. I am not restructuring the rest of the method into an else branch, and I still need to check that nothing after the block is needed on failure.

The two timing logs, "Loaded {0} patients" and "Filtered {0} patients", call _filteredPatients.Count(). If the field is still null, this throws purely for diagnostics. The null-conditional gives a null count, which formats as an empty value, and stops logging from breaking the load. A test should check that a failed deletion skips the post-delete steps, and that loading or filtering with a null _filteredPatients does not throw.